The folder permission check misreads access rules that grant several rights at once. Only the first right in a combined rule is recognised, so deny and allow rules for Write, Modify, ReadAndExecute or FullControl are often missed and writability is reported wrongly. Every listed right should be recognised.

The check turns each rule's FileSystemRights into a string with ToString() and splits it on commas. When a rule holds several flags, the enum string joins them with a comma and a space, so every piece after the first starts with a space. The comparisons against "Write", "Modify", "ReadAndExecute" and "FullControl" are exact, so those later pieces never match. A deny rule whose Write flag isn't listed first does not make the method return false, and an allow rule with Write further down the list does not make it return true.

The smallest fix is to trim each piece before comparing, in both the deny branch and the allow branch. Splitting on ", " would also work, but trimming tolerates any spacing. Testing the enum flags with HasFlag would be more robust, yet it would also match composite values that merely contain Write, which changes behaviour beyond this bug. A test should use a multi-flag rule, such as deny with "ReadData, Write", and check the result.